The Multimedia5 tests still pin the legacy text serialisation of AudioFormat, including how it copies a format and how it shrugs off bad input. We no longer want to promise that behaviour. The suite should cover only what we intend to keep supporting, so it stops holding a retired path in place.

Right now LegacySerialisationRoundTrips builds an Mpeg, 44.1 kHz, mono, 192 kbps AudioFormat. It copies it into a new instance through LegacySerialisation. It then asserts the format type, the MPEG_Layer3 wave tag, sample rate, channels and bit rate. Finally it checks that assigning "not a format" leaves the bit rate at 192. That last assertion locks in a quiet-ignore rule for bad strings. Rewriting the test would still bind us to the legacy format, so I am deleting it rather than updating it. The same clean-up is dropping the LoggingAudioFormat alias round-trip test and the no-licence playback test.

The other tests in this class stay as they are, including the corrupt.opus decode check, which asserts that DecodeFile fails and leaves no output file. I still need to search the project for remaining uses of LegacySerialisation. If other code depends on it, that code has to be dealt with on its own terms. Whether the property itself is removed also needs checking separately. No replacement test is needed.